The MMLBU text value doesn't refresh when only the underlying numeric value at "@TRAYoutp.@y.@z" changes. It updates only when the unit of measure changes. Users can end up looking at a stale number. The displayed text should be notified and refreshed whenever either the unit or the value it depends on changes.

Right now GetMMLBUText_value creates a CxvPropertyWatch and reads the "uom" of "@TRAYoutp.@y.@z" through ExpandDataPathAndGet with that watch. It then keeps or discards the watch depending on IsEmpty. Only after that does it read "value" in those units, and that read is called without a watch. The comment says it outright: a change to the value alone raises no notification. So the watch only follows the unit. I think the fix is to pass the same varDefnDependencies into the value read as well. Building a second watch would mean juggling two lifetimes for a single property.

Order is important. The value read has to come before the IsEmpty check. If it comes after, the watch may already have been set to null, or it may have been dropped even though the value read recorded dependencies. So I'll read the value into a local and run the IsEmpty test after both reads, then return the local. I'll update the summary comment to say both reads are tracked. A test should check two things: changing only the value at that path fires the notification and yields the new text, and changing the unit still behaves as it does now.